The stock-issue routine damages data in several ways. Items set to costing method 3 are always costed at the average price, because their special price never gets picked up. Several Stock_Reg and stock_serial updates carry no row filter, so one issue rewrites every item or every serial. When a lot changes mid-issue, the retry can spin forever or draw more than is left to issue. Some outstanding and packing quantities are written without values, and an unexpected error leaves the transaction open. Issues should touch only the intended rows, use the right cost, and roll back cleanly on failure.

Today the method 3 branch tries to read avg_specialprice from acwi after that reader has been closed. The read throws, the empty catch swallows it, and avgpric stays 0, so method 3 quietly falls back to average costing. The fix is to read avg_specialprice in the same block that already reads avg_price, while the reader is still open. I keep the value in a local next to avgpric and assign it later. I keep the catch so that a missing or unparsable value still gives 0, which matches how Dis2Avg is read.

The zero-rows-affected retry in the lot loops is the next problem. It spins on `while (l == 0)`. If acxc is already false, nothing inside changes l, so the loop never ends. Even when acxc is true, a lot that keeps failing to update would loop forever. I considered an iteration counter, but the routine already uses acxc as its "transaction still good" flag. So I guard both loops with `l == 0 && acxc`. After a retry that still updates no row, I clear acxc and roll back FrmMain.pTransaction. In practice that allows one fresh attempt and then abandons the issue. This seems better than committing a half-done issue.

The retry also rebuilds vd_1 from the fresh jd_amt minus sod_qty and writes that whole balance. If the lot now holds more than we still need, we would over-draw it. I cap vd_1 at remainqty in the first retry path and in the similar read-and-update block further down. A cap of remainqty is correct here because the lot update should never take more than is left to issue.

The Stock_Reg updates for costing 0/3, for the other costing methods, and for the outstanding/packing path all lack a WHERE clause. So one issue rewrites issue_qty or increments outstk_qty on every row of the register. I add `WHERE i_id = @i_id`. I still need to check that acur carries an @i_id parameter set to the current item. If it does not, the command will fail, and with the new rollback in the outer catch it would fail cleanly rather than corrupt data. The outstanding/packing path also never sets @sr_outstk_qty or @sr_packing_qty, so I assign vd_Qty to both. The stock_serial update has the same missing filter and also zeroes ave_cost. I filter it on j_id, write ave_cost from @ave_cost, and set @sr_issue_qty to vd_Qty. I need to confirm that acus has @ave_cost and @j_id defined and populated, because indexing a missing parameter throws.

The outer catch only shows a message box, which leaves an open transaction behind. I roll back there when acxc is still true and then clear it. That keeps the rollback from running twice after the retry path has already rolled back.

Tests should check the following. A method 3 item costs at its avg_specialprice, and costs at 0 when that field is absent. Issuing one item changes only that item's Stock_Reg row and only the targeted stock_serial row. Outstanding and packing quantities rise by the issued quantity. A lot whose balance grows between read and update is drawn down by at most the remaining quantity. A lot that never updates ends the issue with a rollback instead of hanging. A thrown error mid-issue leaves no partial changes committed.